The checks that decide whether a table cell's text renders as HTML are written as a clumsy nullable comparison, `isXml.GetValueOrDefault() == true & isXml.HasValue`, in two places. This is hard to read and easy to get wrong when someone edits it. The checks should read plainly and still treat a null Format or a null IsXml as plain text.

In both cell-rendering paths, `isXml` is a `bool?` taken from `textContent.Format?.IsXml`. The condition ANDs `GetValueOrDefault() == true` with `HasValue` using the non-short-circuit `&`. When `HasValue` is false, `GetValueOrDefault()` is already false, so the extra clause adds nothing. The net meaning is "true only when the value is an explicit true." That matches the comment above the first site, but the wording hides it, and the bitwise `&` invites a careless swap to `|`.

C#'s lifted `isXml == true` says the same thing directly. Null compared to true gives false, false gives false, and only true passes. I prefer it to `isXml.GetValueOrDefault()`, which is equally correct but reads less obviously as a three-state check. Both sites change together so they stay consistent, and the rich-text setup inside the branches is untouched. A test should cover a null Format, IsXml null, false and true, and confirm that only true adds the rich text control.